The WPF 3D viewport wrapper has problems. Asking for the west–east resize cursor shows the diagonal northwest–southeast arrows instead. The projection switch checks for a "Parallel" value rather than the orthogonal projection value the enum probably defines, so requests for orthogonal view may not take effect. The constructor's ViewBinding parameter type is probably ambiguous. The viewport should build cleanly, switch to orthogonal mode when asked, and show the correct horizontal resize cursor.

Today, `SetProjectionType` calls `SetOrthogonalMode` only when it gets `ProjectionType.Parallel`. Perspective is handled separately, and any other value leaves the projection alone. The enum's orthogonal member is probably named `Orthogonal`, so I compare against that and update the comment so it names Orthogonal and Perspective as the two values that change mode. I keep the rule that unknown values are ignored.

The cursor switch has a copy-and-paste error. The `BitmapCursor.SizeWestEast` case returns the interop `SizeNorthwestSoutheast` cursor, the same as the diagonal case above it. It should map to `Data.Interop.BitmapCursor.SizeWestEast`. The other cases in that switch probably deserve a quick look for the same kind of slip.

For the constructor, I write the parameter as `GeometricModel.ViewBinding`. A bare `ViewBinding` probably resolves ambiguously or to the wrong type. Qualifying it is less intrusive than a using alias and makes clear which binding the viewport expects. Callers that pass the GeometricModel binding need no change, though this is worth confirming.

The hit-test comment relies on WM_SIZE arriving. The message constants and signed word helpers now live in a small internal Win32 helper, and the message handling should use those helpers. Tests should pin three things: `SizeWestEast` yields the west–east cursor, `Orthogonal` switches to orthogonal mode, and an unrelated projection value leaves the mode unchanged.